The board and fiscal council members table has several faults. Two members with the same data and equal conviction lists are not treated as duplicates, because the lists are compared by reference. Importing an XML file deletes the stored members before the file is read, so a bad or empty file wipes the table. Running the error check overwrites the entry being edited and can flag unsaved changes. Birth dates can be reported as invalid when the machine's culture differs from the application's language. All four should be fixed so data is not lost or misreported.

In the duplicate-removal loop, for version 3 onward, two entries count as equal only when every scalar field matches and `lst[a].lstCondenacao == lst[foo].lstCondenacao`. On `List<Condenacao>` that is reference equality, so two members loaded separately with identical convictions never match and the duplicate stays. I want a small private helper that compares the lists by content. It should treat two nulls as equal and one null as different. It should require equal counts and check that every conviction in the first list has a counterpart in the second with the same `TipoCondenacao`, `DescTipoCondenacao` and `DescricaoCondenacao`. Order should not matter, since nothing suggests the lists are kept sorted. `All`/`Any` need System.Linq, which probably is already imported, but that still needs a look.

`ImportarXmlQuadro` opens the data object and calls `dados.Excluir(numeroSequencialDocto)` first. If the file then fails to deserialize, the document has lost its members and nothing replaces them. I don't want to restructure the base import. Instead I resolve the XML path the same way the import probably does: use the argument if it contains ".xml", otherwise append `NOME_ARQUIVO_XML` to the folder. Then I deserialize it to `List<AdministradorMembroConselhoFiscal>` up front. A null result throws `ValorInvalidoExcecao("OBJETO_DESERIALIZADO_VAZIO")`. A deserializer exception propagates on its own. Either way this happens before the delete. The file gets read twice, which is acceptable for an import.

`VerificarErros` loops over `_lstConselho` with a loop variable named `_adm`. The `Atribuir*` setters write to the class field `this._adm`, not to that variable. So the checks run against whatever is in the editor, and they also overwrite it and may set `HouveAlteracao`. I will save `this._adm`, `_pessoa` and `_houveAlteracao` before the loop. During the check I give `_pessoa` a fresh `PessoaNegocios`, and for each member I call `CopiarEntidade2018(_adm)` so the field holds a copy of the stored member the setters can work on. After the loop I restore all three. That fixes both the wrong target and the side effect without rewriting each setter to take a parameter. Restoring sits just before `return lstVal`. The per-field blocks catch their own exceptions, which probably keeps the loop from exiting early, but a try/finally deserves a look.

The birth date check calls `data.ToString()` without a provider, so the text follows the current culture, but `AtribuirDataNascimento` parses it with `Idioma.Cultura`. If the two differ, valid dates fail or swap day and month. Passing `Idioma.Cultura` to `ToString` makes both sides use the same culture. Errors are still reported under `LblIdade`.

The doc comments on the import and on `VerificarErros` describe the old behaviour, so I'll rewrite them to match. The note above the comparison also needs to say the lists are compared item by item.

Tests should cover four cases. Two members with equal data and separately built but equal conviction lists collapse to one, while different lists or different counts keep both. Importing a path whose file deserializes to null throws and leaves the stored members untouched. After `VerificarErros`, the edited entity, the person helper and `HouveAlteracao` are the same as before the call. A stored birth date validates with no error when the thread culture differs from `Idioma.Cultura`.